Some method names in the add-ingredients step code no longer say what the methods do. The method that spawns one object per unit of a unit-measured ingredient is named like a positioner. The method that builds the ingredient description text is named as if it returned non-ingredients. Rename both so readers and callers can tell what they do, with no change in behaviour.

In AddIngredientsStepView, UnitIngredientPositioner is the virtual method called when an ingredient's QuantityUnit is BakingEnums.eIngredientUnit.UNIT. It loops j from 0 while j is below ingredient.Quantity, spawning one item per pass. Because of the loop bound, a quantity of 0 spawns nothing and a fractional quantity rounds up. Its real job is loading the unit ingredients, and positioning may be only part of that, so I'm renaming it LoadUnitIngredients. In AddIngredientsRecipeStep, GetNonIngredient actually returns one description line per ingredient, so it becomes GetIngredientList.

A rename is enough, and the bodies stay as they are. The view method is protected virtual, so any subclass overriding it will stop compiling. I need to search for overrides and for every caller of both methods, including ones in other files, and update them. Existing tests for spawn counts and description text should still pass unchanged.